The UI tests reach into private members by reflection in several places: the alert dialog's message and an activity's options menu. Each test repeats the same lookup with slightly different null handling. One copy even throws when the message property is missing. This should live in one place the tests share, so the tests read plainly and behave the same way.

Right now the host's WaitFor timeout message pulls a dialog's non-public "Message" property inline. The AppStart tests carry their own DialogMessage property that does the same lookup with an explicit null check. One screen test builds a Func<object> that calls GetValue without a null-conditional, so a missing property would throw instead of yielding null. The options menu is fetched twice, in two test classes, by reading Activity's non-public "OptionsMenu" property. I'll put two static helpers on AppScreensHost, next to the existing TopOf and DialogOf. MessageOf takes a possibly-null dialog and returns null when there is no dialog or no such property. OptionsMenuOf casts to IMenu. I make them static rather than instance members because the AppStart tests hold a _Host and already call static helpers on AppScreensHost.

After this, the callers collapse to one line each. The using of System.Reflection goes away in the file that no longer needs it. Behavior should stay the same except that the message comparison no longer throws when the property is absent. A test that waits for "Position is mandatory." should still pass, and the timeout text should still report the message.